When a score with more than seven digits is passed to the score display, StartShow silently leaves the counting state unchanged, so no counting animation plays for the new score. It should instead count in the seven-digit mode, showing no number past 9999999. It also must not go out of bounds when the digit string is longer than the number of digit slots.

StartShow picks m_State from the length of StrScroe, the string that SetScore stores. Lengths 1 through 7 each map to a RunScore_Under state. Any other length matches no branch, so the state stays whatever it was. Before that, the loop resets and shows one slot of ScoreNums per character of StrScroe. If the string is longer than ScoreNums, that indexing probably throws. I want an over-long score to count in the largest mode, RunScore_Under10000000. So the last branch should take any length of 7 or more, and the slot loop should also stop at ScoreNums.Length.

I bound the loop by both lengths rather than trimming the string. StrScroe stays as SetScore left it, and the counting states can still read it. Length 0 still changes nothing. A negative score such as -5 still gives length 2 and picks RunScore_Under100, as the doc comment says, and I am updating that comment to match. Tests should cover an eight-digit score: the state becomes RunScore_Under10000000, there is no index error, and the displayed value stops at 9999999. Whether the seven-digit counting code really clamps the drawn value to 9999999 still needs checking.